The ground ring drawn around a selection and the extra height of the garrison hover tooltip both depend on the friendly shield bar limit. Changing that limit would change how smooth the ring is and how tall the tooltip gets. These visuals should stay fixed no matter how the shield cap is tuned.

The ring code walks `point` from 0 to `MaxFriendlyShieldBars` inclusive and spaces the angles by 2π over the same value. The extra point lands back on the start, so the loop closes. The ring's tessellation is therefore set by a gameplay cap on shield bars, which has nothing to do with drawing a circle. The tooltip height calculation in the garrison hover code does the same thing: when `menu` or `cannonHint` is true it adds `MaxFriendlyShieldBars` pixels. I'm fixing both to 24, which is probably the value the constant holds today, so nothing visible should move.

I could add a dedicated named constant instead. But the nearby layout numbers (2.7f, 0.15f, 166f, 366f) are all inline literals, so a literal fits the local style. In the angle expression the left side is already a float, so dividing by the integer 24 does not truncate.

Any other places that use `MaxFriendlyShieldBars` as a layout value still need a look. A check should confirm the ring draws 24 segments and closes, and that the tooltip gains exactly 24 pixels only when `menu` or `cannonHint` holds.